The battle character-select screen no longer builds cleanly. Its system-menu pieces (item list and sort, key config, load) still use phase names that the other parts of the same class do not share. The weapon and armour tabs also test the equipment slot with an identifier that no longer matches how slots are described. All parts of the class should use one phase set, so opening and closing these sub-screens returns to the right menu level. Weapons should be split from armour the same way the world-map customise menu splits them.

This part of Seq_Battle_CharaSelect handles the system item list, its sort screen, key config and load. Every phase check and SetPhase call here goes through an eSeq enum. The sibling parts of the class use other names: ePhase with members like UPDATE_MAIN_MENU and DIALOG_SAVE, eMainPhase for the skill phases, and ePhase_Battle for the item phases. Those files are moving to a single ePhase with names like SYSTEM_COMMAND, SYSTEM_COMMAND_SUB, SKILL_LEN and ITEM_LEN. This file has to follow. If it doesn't, it either fails to compile or compares against integers that no longer mean the same phase, and the menus would hang or jump to the wrong state.

Most of the renaming is one-to-one: SYSTEM_ITEM, SYSTEM_ITEM_SORT and SYSTEM_KEY_CONFIG keep their names under ePhase. A few names change, and the return targets need care. EndSystemItem and the end of load go back to the top system command level, which is now SYSTEM_COMMAND. EndKeyConfig goes back to the sub-menu, which is now SYSTEM_COMMAND_SUB. That matches the system-menu file, where the sub-menu cancel returns to SYSTEM_COMMAND. The key-config save phase becomes SYSTEM_KEY_CONFIG_SAVE. The load list and its confirm dialog become SYSTEM_LOAD and SYSTEM_LOAD_DIALOG. I'm keeping the casts to int, since GetPhase and SetPhase here work on ints and the other files now cast the same way. Order also matters in StartSystemItem: the phase is set before KeyAnnounceUpdate because the announce reads it, and I keep it that way.

The equipment filter has the same kind of drift. EQUIP_1 currently keeps entries whose EquipSlot is EquipSlotLabel.NONE, and EQUIP_2 drops them. The world-map customise menu is switching to eEquipSlot.WEAPON for the same weapon/armour split. I'll mirror it so both screens put an item in the same tab: weapons are slot WEAPON, and armour is everything else. I'm updating the EQUIP_1 comment to say this. One edge case needs a check. If any equipment row has a slot that is neither WEAPON nor a real armour slot, it now falls into the armour tab, where before it may have counted as a weapon. The unchanged comment saying EQUIP_2 takes "every entry that has a slot" now reads loosely. The sub-category filters (0 keeps everything, 1 to 9 for weapon types, 1 to 7 for armour types) stay as they are.

I'm dropping the Game, Excel, DefineUI, DefineUISystem and DefineUIScrollList usings and keeping lorriMex. The types this file relies on, including ExcelDBController, Equip, eCategoryType, UIKeyAnnounce, KeyTextLabel, SystemTextLabel and SoundManager, probably resolve through lorriMex or the global namespace now. That still needs a check against the build before I'm sure nothing depended on those namespaces.

The same renames have to land in every other part of the class and anywhere else eSeq members are referenced. The enum definition has to contain exactly the names used here. The old eSeq, eMainPhase and ePhase_Battle declarations should only go once nothing refers to them. Because the values are compared as ints, a member that quietly aliases a different number would be worse than a compile error, so I'll check the declaration order as well.

For tests, I want the phase round trips pinned down. Opening the item list lands in SYSTEM_ITEM, and opening the sort goes to SYSTEM_ITEM_SORT. Confirming or cancelling the sort returns to SYSTEM_ITEM, and closing the list returns to SYSTEM_COMMAND. Key config goes to SYSTEM_KEY_CONFIG, then SYSTEM_KEY_CONFIG_SAVE, and its exit lands in SYSTEM_COMMAND_SUB. Load goes to SYSTEM_LOAD and exits to SYSTEM_COMMAND. On the data side, a test should assert that the weapon tab holds only WEAPON-slot entries and the armour tab holds all the others, the same as in the customise menu.